The stats code and the save helper are full of redundant casts, such as casting a literal to its own type, double-casting through object before casting to T, or casting a value that is already T. They add noise and hide the casts that matter. Please remove them so the code reads cleanly and compiles without redundant-cast warnings. Behaviour must not change.

In the stats code, the default-value switches assign `(int)0` and `(bool)false` to `value`. Those literals already have those types, so the casts do nothing. The generic getter returns `(T)((object)value)` in every per-type branch. The same variable takes both an int and a bool, so `value` is probably declared as object, which makes the inner object cast a no-op. A plain `(T)value` performs the same unboxing or reference conversion, with the same InvalidCastException when T does not match. In the save helper, `ES2.Load<T>` already returns T, so the extra `(T)` on its result is redundant too.

I am only dropping casts that change nothing. The per-type switch branches and the default branch stay as they are, even though the getter's branches are now identical. Merging them would go beyond a cleanup. I should confirm that `value` really is object and not something else. If it were a different type, removing the inner cast could change which conversion is chosen. A test should check three things: the default for each StatValueType still has the expected runtime type, the getter returns the same values and still throws on a mismatched T, and Load returns the stored value when the identifier exists and default(T) when it does not.